PlayerSoldier has bare numbers in logic that matters. Model type 8 is the gold-type unit, which gets no equipment and skips the attack-addition calculation. The team mark values 1 and 2 mean the "last time" team and the "best" team. Anyone reading the constructors or the team lookup has to guess what these numbers mean, and a typo in one copy would go unnoticed. I want these checks to use the project's named values for the gold base type and the two team marks. Behaviour must stay exactly the same, including wherever the mark is set when a soldier is sent back to a team.

Today every PlayerSoldier constructor path checks `GetModelData().Type != 7 && GetModelData().Type != 8` before loading the weapon, computing the attack data and calling CalculateAttAddition. The team lookup picks ATeamList when `this.mark == 1` and BTeamList when it is 2. The same literals repeat across four constructor blocks, so a change or typo in one copy could easily slip through. Only the lasttime/best comments at the list fetches hint at what 1 and 2 mean.

I'll compare the type against `(int)BaseType.Gold` and the mark against `TeamMark.ATeam` and `TeamMark.BTeam`. I'll leave 7 as a literal for now, because I'm not certain which base type it corresponds to, and guessing would be worse than leaving it. The mark is assigned in PlayerDataManager as well, where a soldier whose id matches backId gets mark 1. That assignment has to use `TeamMark.ATeam` too, or it won't compile if the mark field becomes the enum type. I still need to look at every other place that reads or writes `mark`, such as serialization, network parsing and UI code. Any of them that still uses raw ints will need a cast or an update.

The main risk is a mismatch in the underlying values. `BaseType.Gold` must equal 8. `TeamMark.ATeam` and `TeamMark.BTeam` must equal 1 and 2, because the mark is probably stored or received as an integer. If those values differ, gold units would suddenly get equipment, or soldiers would be matched to the wrong team list, and no compile error would catch it.

A test should cover two things. A soldier whose model type is 8 should keep zero Atk and HP, with no weapon loaded. A soldier with mark set to ATeam should resolve to ATeamList, one with BTeam to BTeamList, and any other mark should leave teamList null.